The GridEX web grid's code for binding to a data source and data member sits behind single-letter and meaningless names. These include the helper that the DataSource and DataMember setters, layout loading and Reset all call, plus the flag and array that hold the table data members. Maintainers want descriptive names so this path can be read and changed safely, with no change in behavior.

A private method named `a(object dataSource, string dataMember, bool dropRows)` does the central binding work. It stores the data source in `adt` and puts the data member into ViewState, or null if the member is empty. Its comment says it is called from the DataSource and DataMember setters, from loading a layout and from Reset, and that `dropRows` also discards rows kept from an earlier binding. Next to it, `azo()` saves the grid's DataMember and each table's DataMember into `afh`, with `afg` as the flag. The DataMember setter reads that array back once and then clears the flag. None of these names say what the code does, and that is the real problem.

I'll rename `a` to `SetDataSourceAndMember`, `azo` to `StoreDataMembers`, `afg` to `dataMembersStored` and `afh` to `storedDataMembers`. I'll keep the signatures and bodies exactly as they are. Because the class is split across several files, every caller has to be updated together: the layout-loading branches here, both setters, and Reset, which passes `(object)null` and an empty string. Callers of `StoreDataMembers` elsewhere probably need updating too, since it is internal. I leave `adt` and the unreadable ViewState keys alone. The build is the main check. Existing tests for binding, Reset and layout loading should still pass unchanged.